When a virtual switch query asks for neither kind of switch, the lookup fails with an exception instead of returning nothing. Callers should get an empty result in that case, so scripts and callers that pass such filters keep working rather than erroring out.

Right now virtualSwitchStream starts out null. Each requested kind either assigns its stream or concatenates it onto the existing one through CommonUtil.ConcatenateIterators. If neither kind is requested, nothing is assigned, and null goes straight into ProcessVirtualSwitchStream. The existing comment already says that this enumerates null and throws. The fix belongs at the call site: I pass an empty sequence of VirtualSwitchBaseInterop when the stream is null. Enumerable.Empty works for this, assuming System.Linq is already imported here, which I still need to check.

I could initialize the variable to an empty sequence instead, but then the null check that picks between concatenating and assigning would always concatenate. That adds a needless wrapper and changes a pattern that works fine. Making ProcessVirtualSwitchStream null-tolerant would also work, but it would spread the fix into a method other callers probably rely on. A test should request neither switch kind and assert an empty result with no exception. It should also confirm that requesting one kind or both still yields the same switches as before.